The Gaussian fit function class keeps a private normalization value that it recomputes every time sigma is set, but nothing ever uses it. I want this dead state gone so the class is easier to read, with no change in fit results.

Right now the class holds a private `amplitudeNormalization`, starting at 1/sqrt(2π). The sigma setter passes the new value to `mNonlinearParams.SetParameter(1, value)` and then sets the field to 1/(sqrt(2π)·sigma). The field is private, so only this class could read it. If removing it builds without touching any other line, then no code reads it. It is bookkeeping that goes stale and misleads: a reader would guess it feeds the evaluation when `mNormAmp` is set. That evaluation probably gets its normalization from the current sigma directly, which still needs a quick look.

I could make the evaluation use the cached value instead. That would keep two copies of sigma-dependent state that must stay in sync, which is worse than deriving it when needed. So I drop the field and its two setter lines. I leave `mNormAmp`, `fFWHMSigma`, and the parameter storage alone. A regression test should evaluate the function, and its derivatives if the class has them, for several sigma values with `mNormAmp` both on and off. The outputs should match exactly what they are today.